When the decision history length setting is changed, the stored decision history should simply be trimmed to the new length. Today, changing that setting instead wipes out every unfrozen decision at once, so recent decisions are lost just because a parameter changed.

In both places where parameters are applied, a change in DecisionHistoryLength from _lastDecisionHistoryLength calls ForgetDecisions with DateTime.MaxValue and the new length. The first call site even carries a comment saying the queue is trimmed with nothing expired, yet MaxValue is a cutoff that every timestamp falls below. That makes every unfrozen entry count as expired, which contradicts the intent. Passing DateTime.MinValue instead means no entry is older than the cutoff, so only the length limit removes anything. I'll correct the comment to say so and apply the same value at the second call site, so both paths agree.

I probably ought to check how ForgetDecisions compares its time argument before relying on this, and also confirm that frozen entries are still handled correctly under the length limit. A test should lower the history length while holding fresh unfrozen decisions. It should assert that exactly the newest ones, up to the new length, remain. Raising the length should drop nothing.